BENEFIT cannot be used as a payment host today. Merchants need it for initiating payments, with its own message format and its own failure outcomes, such as no available order, an exceeded limit, an invalid request or an unexpected gateway error. Until it is supported, those payments cannot be processed.

In this constants file, the error-code enum currently ends at Meeza3DSVerificationStatusFailed. The MessageFormat enum stops at VPC = 6. So the system has no way to name BENEFIT as a host format, and no codes for the ways a BENEFIT payment initiation can fail. The adapter factory switches on MessageFormat, so I add Benefit = 7 as the next value. That keeps every existing number unchanged, which matters if these values are stored or mapped elsewhere. I also add the trailing comma on VPC.

For errors, I append NoAvailableOrder, ExceedingMaxAllowedLimit, InvalidRequestError and UnexpectedError at the end of the error enum. Putting them at the end keeps existing codes from shifting. The gateway reply carries status, error and errorText, and that mapping probably lands in these codes, which still needs a look. A test should pin down that CreateAdapter with MessageFormat.Benefit returns the BENEFIT adapter, and that existing enum values keep their numbers.